The admin article-list view page is not reliable to build. Bare names such as `Arti` and `Model_Layout` can resolve to more than one thing across the project's namespaces and using directives. The page should still open the view window, or write the view markup, exactly as before, and the whole solution must compile so the content tests can run against it.

Today the page calls `Arti.WinSizeMess` to get the view window size before writing the `GridModiy` script. Otherwise it writes `Arti.GetAddStr(..., Model_Layout.TypeLayout.view, ...)`. Both names are bare. The page sits inside `VelbeVio.Admin.ArtiList`. The project also has a `Web.Model.Admin.Arti` type, and probably a `VelbeVio.Admin.*` namespace with a clashing name, as `VelbeVio.Admin.Category` already clashes with `Category`. So `Arti` can bind to the wrong symbol or be ambiguous, depending on which using directives are in scope. `Model_Layout` has the same risk.

I will fully qualify these calls as `Web.UI.Admin.Arti` and `Web.Model.Admin.Content.Model_Layout.TypeLayout.view`. I prefer this to adding a using alias, because sibling pages do the same thing (`Web.UI.Admin.Category`, `Web.UI.Admin.Special`, `Web.UI.Admin.UpFile`) and some of them drop using directives they do not need. Behaviour should not change: the same methods get the same arguments. What needs pinning is that the solution compiles. The new `UiContentTests` also exercise `Web.UI.Admin.Arti` directly, covering add, list, recycle and delete against the test database. Other pages with bare `Arti` calls probably need the same treatment.